Decimal and double values stored as strings on the server are parsed and written with the machine's current culture. On a machine that uses a comma as the decimal separator, such as German, values are misread or written in a form other clients cannot parse. Reading and writing should be culture-independent.

The DecimalValue getter calls Convert.ToDecimal on stringValue with no format provider. Its setter calls value.ToString() with no provider. DoubleValue does the same. The comment even says parsing uses the current culture. The server holds "4.5". Under de-DE, Convert.ToDecimal takes the period as a group separator and probably yields 45, not 4.5. Writing 5.75 produces "5,75", which a client with another culture misreads. I will pass CultureInfo.InvariantCulture to both the parse and the format calls on both properties and update the comments. Hand-replacing commas would break on group separators and other cultures, and setting one culture for the whole process would affect UI formatting, so the invariant provider is the right fix. The existing behaviour of returning 0 on FormatException stays.

The test runs after the existing 4.5 read. It switches the thread culture to de-DE, checks that DecimalValue still reads 4.5, then sets 5.75. It waits for the change notification and asserts that StringValue is "5.75". It restores the culture in a finally block so other tests are unaffected. DoubleValue probably deserves a similar test.